The CPU opponent in Dots and Boxes fails because it still uses old member names on BoardBox to count a box's completed lines and to list the lines around it. The CPU should read these through the box's current members, so it can choose and play a move again.

Right now the CPU's FindBoxWithNumberOfLinesCompleted finds a target box by calling box.GetCompletedLineCount() and checking !box.IsCompleted. The routine that plays a line then picks the first unfinished line from box.Linee. BoardBox now keeps its count in _numberOfLinesCompleted, exposed through the NumberOfLinesCompleted getter, and the board controller wires each box to its lines through AddLineConnection. So the CPU has to read NumberOfLinesCompleted and LineConnections. I'm only renaming these two accesses and leaving the CPU's logic alone: it still filters out completed boxes and still touches the first line that isn't completed.

One edge case is that the count only goes up in OnLineCompleted, and that handler is subscribed in BoardBox.Start. So the CPU should probably only query boxes after Start has run, which Inizializza's SetBoardBoxes likely guarantees. I still need to confirm that LineConnections is a public member on BoardBox. A test should check that a box with exactly three completed lines is found, and that the line the CPU touches is the fourth one, which is still open.